The concurrent queue in Melmeto.Common.ConcurrentCollections misbehaves under real concurrency. Dequeued nodes go back to a shared pool while other threads may still be reading them, so enumeration can stop early or wander and values can be mixed up. ToArray can overrun its array if an enqueue lands mid-copy. TryPeek can hit a null node when racing a dequeue or Clear. Clear resets head, tail and count without coordination. The non-generic CopyTo silently does nothing for arrays that aren't T[]. All of these should behave correctly and predictably when several threads use the queue at once.

Right now TryDequeue reads myNext.Value, CASes head from myHead to myNext, and on success hands the old head back to the static NodeObjectPool through pool.Release(DeRez(myHead)). That pool is shared by every queue of the same T. The problem is that other threads can still hold a reference to that node: a concurrent dequeuer that read head before the CAS, an enumerator walking the links, or TryPeek. Once the node is released it can be reused, which changes its Next and Value underneath them. That's the ABA-style reuse that makes the enumerator end early or wander, as the existing comment admits. I'll stop releasing dequeued nodes entirely and let the garbage collector take them, which only happens once nobody references them. New nodes can still come from the pool. I considered keeping recycling with hazard pointers or epoch tracking, but that's a lot of machinery for little gain here, and dropping the release makes the pool only an allocation source. The pool's doc comment and the dequeue comments need to say this.

ToArray sizes the array from count and then calls CopyTo, so an enqueue landing in between overruns the array. Rather than retrying or locking, I'll gather the items by walking the queue into a List<T> and convert that, so the array's length always matches what was actually walked. With nodes no longer recycled, the walk itself is sound, although it still reflects a moving queue. The enumerator comment should then only promise that concurrent changes may or may not be seen.

TryPeek tests IsEmpty (count-based) and then dereferences head.Next. Because count is updated after linking and a dequeue can move head in between, head.Next can be null there. I'll read head.Next once into a local, test that for null, and read Value from the same node. Since that node is never reused, its Value stays valid.

Clear assigns count = 0 and replaces tail and head with a fresh sentinel, with no Interlocked. A concurrent Enqueue that has already grabbed the old tail links into a dead chain, and count drifts. Repeatedly calling TryDequeue until it fails is slower, but it goes through the same CAS path and decrements count per item, so it stays consistent with writers. A Clear racing with enqueues may leave a few late items behind, and that's acceptable.

ICollection.CopyTo currently ignores anything that isn't T[]. I'll fall back to ToArray().CopyTo(array, index), so Array.CopyTo raises the usual argument, rank and type exceptions. Tests should cover several things: many threads dequeuing and enumerating at once without lost or foreign values, ToArray under concurrent enqueue never throwing, TryPeek on a queue being drained returning false rather than throwing, Clear followed by Count being 0 when no writers are running, and CopyTo into an object[] succeeding while an incompatible array throws.